Several buttons on the carrier base, factory plane, academy and hero level-up screens do nothing when they are tapped. Tests can only reach the actions behind them by calling the handler methods directly. The affected buttons include the base's right arrow, strengthen, grade and research buttons, the research row's buy button, the repair box's OK, the class window's grade button, the plane window's upgrade and quality buttons, its material slot and its tile, the resolve pop-up's OK, the academy's skill tabs, and the level-up box's skill button. Each should respond to a real click the way it does in play, so tests can drive the screens through taps instead of through method calls.

The prefab setup code loads each UI prefab and connects its button objects to handler methods by name through Wire, and it fills slot arrays with Slots and Objects. For the carrier base, only the two cards' sell, repair and deploy buttons are connected. The base's right arrow, its StrengthenBtn, its UpQualityBtn and ui.CVResearchBtn have no click handler. CVResearchList and CVCureBox have no setup entry at all. The class window fills NeedItems but leaves UpQuaBtn unconnected. The plane window connects its tabs and the remake and resolve buttons, but not Airupgrade.UPbtn or Airquality.QualityBtn. The academy fills Buttons but connects none of them. The hero code handles only HeroUI's SkillPointBtn. That is why the tests call OnClickRight, OnClickUpQua, ClickWarSkill and the other handlers directly.

The fix stays in the established style: one Wire per button, pointed at the method the game already uses. I could find each button by path everywhere. Where the component already holds a reference (RightCVBtn, CVResearchBtn, UPbtn, QualityBtn, the academy's Buttons array), I use it, because it is less brittle. Otherwise I look the child up by name: StrengthenBtn, UpQualityBtn, UpQuaBtn, OKBtn, SkillPointBtn, and BuyBtn under OnlyBuyObj.

Two screens need entries they lack today. AirResolveUI needs a PrefabScripts mapping to AirResolve as well as a setup entry, because its script probably has to be attached before GetComponent<AirResolve> can find it. I should check that the pop-up actually loads from "Prefabs/Factory/AirResolveUI". HeroLevelUpBox is loaded by a path that lives in GameAssetCache.HeroLevelUpBoxPrefabStr. I key its setup on that constant rather than repeating the string, so the two cannot drift apart. The level-up box's skill button goes to ClickSkillPointBtn, which should open the carrier's skill panel.

Some controls are not plain clicks. The plane window's material slot shows its pirate tip on press, so after Slots fills MaterItem I add a LongPressEvent to each item and route onPress to ClickIconDown, rather than a click wire. The factory's plane tile is ui.PlaneItemPrefab. It wires to itself via ClickRadioBtn, because the tile component owns the tap that opens the plane window, not FactoryUI. The academy has three tab buttons, but only the war and development tabs have handlers I know of, so I connect Buttons[0] and Buttons[1] and leave the third alone.

The doc comments above FactoryPrefabs, CarrierPrefabs and HeroPrefabs list which controls each one wires, so they need rewriting to match. For the hero comment, the skill panel it opens belongs to the carrier, not the hero.

The tests should tap instead of calling handlers. The base test clicks RightCVBtn and expects the second card to show produce 7 with "Strengthen 2". The grade test clicks UpQualityBtn on a top-grade carrier and expects tip -127049 and no class window. It then moves right, opens the window, and clicks its UpQuaBtn. The request should carry produce id 8, and the test waits for the grade to rise. The research tests tap CVResearchBtn and the row's BuyBtn. The academy tests tap Buttons[0] and Buttons[1]. The level-up test taps SkillPointBtn and checks that the CVSkillPanel title names the carrier.